Test fixtures depend on the Program entry class for building child GameObjects and for registering the first scene's prefabs. Because of that, test setup pulls in production-harness code, and every test pays for prefabs it never uses. Tests should build their own hierarchies and stay independent of Program.

Right now Program exposes a public Child helper, which creates a named GameObject and parents it without changing the local transform, and an AddPrefabs method that registers the scene prefabs such as UpdateTestingUI. The SceneTest constructor calls Program.AddPrefabs and also registers noTouch and panelGetPrize, and every fixture, including the login panel setup here, calls Program.Child. So the tests are tied to the harness class, and each test quietly gets a world full of prefabs. The cleaner path is a protected static Child on SceneTest with the same SetParent(parent.transform, false) behaviour, so the hierarchies tests build stay identical. Then the prefab registration comes out of the shared constructor.

Once Program.Child is gone, every test that uses it needs updating: login, server jobs, rules, asset jobs, screen jobs and tools. RuleTests has a direct AddPrefabs call that has to go, and so does the ScreenShots registration in AssetJobTests. I still need to check where UpdateTestingUI, noTouch and panelGetPrize get registered after this. The ScreenShots test now reads ScreenShots.Instance without its own registration, so that test should confirm the instance is still created and written to disk.